The Settings button on the main page does not reliably open the Settings page, and the page's tests build it in isolation with a throwaway messaging service instead of going through the running app. Settings should open from the main page and act on the same app state as everything else. The backup folder picked there should be where Execute backs up, the chosen soffice path should be saved, and the page should show whether LibreOffice and Apache OpenOffice are installed.

This test class already knows how to bring up the shared headless app. StartAsync hands back the MainViewModel and the app's IMessagingService with messages cleared. PrepareAsync builds in/a.odt and in/sub/b.odt and walks steps 1 to 3. Text reads a package's document text. All three are private, so the Settings tests cannot reach them and instead construct OptionsPage themselves. That stops working once OptionsPage's constructor becomes private and the page is reached only through the main page's Settings button as a modal. I'd rather make these helpers internal and reuse them than copy the preparation into the other test class. Then a Settings test can open the page, browse for the folders, go back and run Execute on exactly the documents this class prepares.

There is a catch. Other tests start their own Application, so Application.Current may point at someone else's app by the time StartAsync runs. Modal navigation and services resolved through the current application would then land in the wrong one. So StartAsync should set Application.Current to the IApplication from this app's services right after getting the app. The "App services" collection probably keeps these tests from overlapping. The Settings test should pin down several things: the browsed paths show in the entries, the soffice override is saved, and a.odt with its "Before" text ends up under the chosen backup folder after Execute.